When the client's action handler asks to toggle listening on a monitor, the matrix gets a Talk command, and toggling talk sends Listen. The two are swapped. Each action should send its matching matrix command, so that operators get the audio direction they asked for and the client path agrees with the CCTV keyboard path.

The class maps the client's action names to MatrixCommand values. Right now ToggleListen is set to MatrixCommand.Talk and ToggleTalk is set to MatrixCommand.Listen. The header comment makes this look deliberate: it says the workspace command the keyboard service runs for a code decides the name, and gives "Talk runs ToggleListen" as its example. I think that pairing is the actual bug. Listen should run ToggleListen. So I am fixing the two constants and the comment example together, or the comment would go on justifying the old mistake. I should still check the keyboard service's dispatch to make sure the Listen code really leads to ToggleListen there. If it leads somewhere else, the comment's claim about both paths doing the same needs another look.

I am leaving the other mappings alone, since SelectTilePattern and AcknowledgeAlarm have nothing to do with audio. A test should assert that ToggleListen equals MatrixCommand.Listen and ToggleTalk equals MatrixCommand.Talk. That pins the pair so it cannot be swapped back.